The figure classes are full of redundant casts, such as `((gPoint)VertexList[0]).x`, `(x as MiviTro.Geometry.gPoint)`, `(vdPrimary)this` and `(vdFigure)figure`, even though the elements and objects already have the needed type. This makes the pipe, riser and editing code hard to read, especially the long lines that extend pipe ends or resize a segment. I want these casts gone across the figure code so the geometry logic reads plainly. Behaviour must not change: same vertices, same distances, same matched properties.

In this file, VertexList elements are cast to gPoint everywhere a point is needed. This happens in the check that compares x and y against the first vertex for exact equality. It happens where both pipe ends are moved by -Distance along the direction of the adjacent vertex before IntersectWith. It also happens in the dialog handler that moves the second vertex to a user-entered length from the first. The element type is Vertex, and the surrounding code already uses the elements as points (`Vertex v = VertexList[i]`, and `Vertex` is built from the result of gPoint.Polar). So Vertex is probably a gPoint subtype, and the casts are identity conversions with no run-time effect.

I'll drop the casts and keep every call and argument as it is: Polar, GetAngle, CopyFrom and the index arithmetic at Count - 1 and Count - 2. One point needs care. `b.VertexList[1].CopyFrom(pt)` has to keep changing the stored vertex in place. It does, because the indexer returns the reference rather than a copy, assuming Vertex is a class, which the current cast-then-mutate code already relies on. The other figure files get the same treatment: `as` casts on line and riser vertices, `(vdPrimary)this` in MatchProperties, and the casts around SetUnRegisterDocument and Entities.AddItem. I still need to check that removing `(vdFigure)` does not pick a different AddItem overload.

No new test logic is needed, but the existing behaviour should be pinned down. A vertical pipe must still be detected. A pipe whose ends are extended must give the same intersection points. A resized segment must leave its second vertex at the chosen length. Riser StartZ and EndZ must still land on vertices 0 and 1.